In GameController, spawning fireballs and good-stuff pickups clones each prefab with Instantiate and then casts the result back to GameObject, even though the clone probably already comes back as that type. The cast adds noise and may trigger redundant-cast warnings. I want the spawn code to read cleanly, with identical spawning behaviour.

Each timer branch in GameController resets its elapsed counter (fireballTimeElapsed or goodStuffTimeElapsed) to 0, clones a prefab with Instantiate(...) as GameObject, then reads the clone's transform.position.x to place it. The "as GameObject" only makes sense if Instantiate returns a plain Object. If fireballPrefab and goodStuffPrefab are declared as GameObject, which seems likely, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check both field declarations. If either is typed as Object, dropping its cast breaks the build, and the right fix would be to change the field type rather than keep the cast.

I'll drop the cast in both spawn branches so they stay alike, and leave the positioning code as it is. An "as" cast turns a wrong type into null instead of throwing. With the generic overload there is no such quiet null to worry about. A play-mode check should confirm that both object types still spawn on their timers and land in the same places.